The drawingml element classes use an inconsistent set of names for the same base-class hooks. State reset is called ResetFlags in one class and ResetAttributes in another, and defaults are set up through InitializeDefaults, InitializeChildren or ResetDefaults depending on the class. The namespace-taking write helper shares the name WriteElement with the public overloads that call it. The untyped clone is CloneInstance, while PassThroughEffect uses CloneElement for its typed clone. I want one clear, uniform naming scheme across all generated element types, so that reading, writing, resetting and cloning look the same everywhere and are easier to maintain.

Today each element class overrides a grab-bag of base hooks. PassThroughEffect's ReadElement loop calls ReadBaseElement for each child element and skips the ones it claims. It overrides ResetFlags and InitializeDefaults with empty bodies. Its public WriteElement overloads forward to a base WriteElement overload, passing it the drawingml 2006 main namespace. It has an empty WriteContent plus an explicit IElementWriter.WriteContent, and it exposes a typed CloneElement that Copy and the base CloneInstance both delegate to. Other classes use ResetAttributes, InitializeChildren or ResetDefaults for what is really the same lifecycle step. I'm settling the base on ProcessElement, ResetState, InitializeState and ClearState, on WriteElementCore for the namespace-aware writer, on WriteChildren for content, and on CloneElement for the untyped clone.

I'm renaming rather than adding new hooks and keeping the old ones as forwarding aliases. Aliases would leave two names for each step, which is the confusion I want gone, and every override carries the override keyword. A missed rename in any class then fails to compile instead of silently going to a dead virtual. Giving the namespace helper its own name matters too. Calls like WriteElement(stream, element, ns, xsiType) sit right next to public overrides with nearly the same parameter lists, and a distinct name makes it plain which one is the base implementation.

The awkward case in this class is cloning. Once the base virtual is named CloneElement and returns ElementBase, PassThroughEffect's own parameterless CloneElement returning PassThroughEffect would clash with it, since the two differ only in return type. So the typed clone becomes CloneTyped, and both Copy and the CloneElement override call it. Classes whose typed clone already has its own name, such as CloneBiLevel, CloneTextElement or CloneDeep, only need the override renamed. Anything outside this class that calls PassThroughEffect.CloneElement() expecting the typed result needs a look, because it would now get ElementBase. The IElementWriter interface has to rename WriteContent at the same time, or the explicit implementations won't bind.

A test should check that serialized output is byte-for-byte unchanged for these elements, including the namespace and the empty content. Copy and CloneElement should still return a new PassThroughEffect. Reading a document with child elements should still skip the ones ProcessElement claims. For classes with real state, such as the one that builds a default position, a fresh instance should still write its "pos" child.